The main window code no longer builds cleanly against the reorganised UI and design-tab code. It still imports namespaces it no longer uses, including the Control3D_2022 library. It also calls RefreshUseZone and DeleteComponentByGUID in a form that relies on default arguments. We want this file to compile against the current project layout without those stale imports. Project settings must still show and hide the ASTM and CSA use zones exactly as before, and posts inherited by a dependent structure must still be deleted the same way.

Today the file imports PlayDesigner.UI.Library, PlayDesigner.UI.Purchase, PlayDesigner.UI.Styles and Control3D_2022, and nothing in it appears to need them. Dropping them removes a dependency on the 3D control library from this file. I still need to build to confirm that no type here resolves only through one of those namespaces.

Five call sites lean on default arguments. Before a dependent's InherittedPosts list is cleared, each post is removed with DeleteComponentByGUID(dt, post.PostID) and nothing else. In the project-settings handler, every branch makes two RefreshUseZone calls. The first passes only a Visibility, and the second passes Visibility plus false. Judging by which flags each branch then sets, the one-argument call is the ASTM zone and the false call is the CSA zone. For example, the UseZone-with-ShowASTM branch makes the first call visible and then sets ShowCSA to false. The !UseZone-with-ShowCSA branch makes the second call visible and then sets ShowASTM to false.

With the design tab split across partial files, I would rather not depend on those defaults. If a default is dropped or changes, these calls break or quietly change meaning. So I'll write out the values the calls rely on today. RefreshUseZone's first call in each branch gets true, which puts it side by side with its false partner. DeleteComponentByGUID gets false, false. Those should be the defaults the current call uses, but I need to check the method signature before relying on that. I'm not adding overloads, because spelling out the values at the call site keeps the two zone calls readable as a pair. The four branches must keep their exact visible and hidden combinations, along with the budget handling that follows each pair.

I also need to find other callers of these two methods elsewhere in the project that use the short forms. If the signatures lose their defaults, those callers will fail to compile. For tests, I want to check each of the four UseZone and ShowASTM/ShowCSA combinations and confirm which zone ends up visible. I also want to confirm that deleting a dependent's inherited posts leaves no posts behind on the design tab, with the same side effects as before.